In the tree protector that builds the interface values for a macro instruction, `macroInstruction` is explicitly cast to `IInstruction` before its `CodedTree` is read, and this happens twice. The cast is clutter that hides intent and draws a redundant-cast warning. The cleanup should leave behaviour unchanged.

Right now both `Add` calls, for `InterfaceSection.InputWhenActive` and `InterfaceSection.InputWhenPassive`, pass `CreateInterfaceValue(m_CompileMember, ((IInstruction) macroInstruction).CodedTree)`. The only job of the cast is to reach `CodedTree`. The type of `macroInstruction` probably already exposes `CodedTree` as a public member, through `IInstruction` or directly, so the cast does nothing. I'll drop it and read `macroInstruction.CodedTree` in both places. The other arguments stay the same: `m_CompileMember`, `bLastValue` and `bNextValue`, and the trailing `true`.

The one real risk is that `CodedTree` is an explicit interface implementation, or that the concrete type hides it with a different member. In that case, removing the cast would either fail to compile or quietly bind to another property. I still need to check the declaration to confirm the member is reachable and is the same one. If the code builds and binds to the interface member, existing tests covering the active and passive interface values should pass unchanged, and no other code needs to change.